The UI test scripts still take screenshots by shelling out to ImageMagick's `import` and writing into hard-coded `/tmp` paths. They do this for summary pages and again when a script times out. That makes the tests depend on an external tool and a writable `/tmp`, and it litters the machine. Screenshots were only ever for looking at the screen by hand. The tests should run without any of this and still check what matters.

Right now the `Script` helper has a `Shot` step. It is passive and runs in the same step: it pumps `Application.DoEvents()`, then starts `import -window root <path>` and waits for it. `Run` also captures `/tmp/script_timeout.png` when it builds the `TimeoutException`. Neither is an assertion. Both exist only so a person can inspect the screen. They make every test run need `import` on the path, and if the process can't start, the test fails for reasons that have nothing to do with the plugins. I'll drop `Shot` entirely rather than make it optional, because nothing reads those files. The timeout message already names the open visible forms and their titles, and that is enough to diagnose a hang.

Every `.Shot(...)` call in the SIL test files has to go, and so does the `report059.html` dump. The PDF check in the 059 test should then do more than check the `%PDF` header. `ReportView` should keep the HTML passed to `SetHtml` and use that when it builds the PDF or the prepared file, because under Mono `webBrowser1.DocumentText` stays empty. The test should assert that `/FontFile` appears in the saved PDF, since a blank page embeds no font.